On a new request, picking an agreement by its PIN does not stick. The agreement gets cleared and the request is saved without the agreement and without its customer. Choosing an agreement should keep it selected and also fill in that agreement's customer, so the saved request carries both.

When an agreement PIN is chosen, the handler first sets comboBoxCustomerLocality to the agreement's customer's locality, so that the customer lists are refilled before the customer is picked. Setting the locality refills the customer lists and empties the customer, and emptying the customer clears the agreement. So when the code then checks comboBoxAgreementPin.SelectedItem for null, the value is probably already gone. The customer is never set and the agreement is lost. Swapping the order does not help either, as the existing comment explains.

I keep the order. I hold the selected agreement in a local before changing the locality, and after the refill I select that agreement again. The existing null check and the customer assignment then work on the restored value. I still need to look at whether reselecting the agreement fires handlers that recurse back into this path. A test should open a new request, pick PIN 1002, press OK, and check that the stored request has both the agreement name and the customer name.